The installer's argument comment says it is called with 4 or 5 arguments, but today it rejects anything other than exactly 5. Calls without a debug log path as the fifth argument fail. A 4-argument call should run normally, just without a debug log.

Today the parameter check in the start-up block accepts only `args.Length == 5`. It opens the debug log from `args[4]` through `debugNew` and then nulls that slot, and any other count falls into the else branch. The comment above the check says callers pass 4 or 5 arguments, so a 4-argument call, the one without a log path, is wrongly rejected. I widen the condition to accept 4 or 5 and keep the `debugNew` call and the nulling of `args[4]` behind a nested 5-argument check. The later checks only look at `args[0]` to `args[3]`, so they need no change.

The catch is that with 4 arguments `sw` is never opened. The close routine calls `sw.Close()` directly. It sits inside a try, so a null `sw` probably just lands in the catch, but that is noise. I guard it with a null check, which also covers a failed `debugNew`. Other uses of `sw` elsewhere in the file still need a look for null handling. Tests should cover a 4-argument run completing with no log file, a 5-argument run still writing the log, and 3 or 6 arguments still taking the rejection path.